The barcode-scan status messages and the current-reader label are built by sticking a translated prefix in front of the value with a space. Translators cannot move the book log, barcode or reader name within the sentence, so word order that fits German or English reads wrongly in other languages. The value's position should be controlled by each translation string.

Today the scan handler builds its messages by joining pieces. Translation("L_BARCODE_RETURNED") or "L_BARCODE_RENTED" is followed by a space and then the log. "L_BARCODE_NOT_FOUND" is followed by the code, a colon and "_SCANNED_BOOK_NOT_FOUND". The label updater does the same with "L_CURRENT_READER", the reader's Name and the Id in parentheses. That fixes the value's position at the end. I want each of those keys to hold a placeholder and to be passed through string.Format with the value. Then a translation decides where the value goes. For the reader label I format the name plus " (id)" as one argument. The not-found text stays a separate key that is appended after a space, and the colon leaves the code and moves into the translation.

The translation resources need a {0} in these four keys, and I still need to check every language. A missing placeholder would silently drop the value. A stray brace would throw FormatException at scan time. Existing tests check that the latest message starts with the raw translation, and that no longer holds. They should compare against the key formatted with an empty argument. That only works while the placeholder sits at the end of the string, so it is probably good enough for the current languages. A test could also check that the rented log and the reader name appear in the output.